In the ieeh complement, and in others that format amounts the same way, a decimal value below 1 is written without its leading zero. For example, a Porcentaje of 0.25 becomes ".250", and a zero amount becomes ".000000". We want these attributes always written with a leading digit, such as "0.250", so the generated CFDI XML holds well-formed decimal values.

In this file, the ContraprestacionPagadaOperador and Porcentaje setters round the value and format it with "#.000000" and "#.000". The "#" placeholder prints no digit when the integer part is zero. So 0.5 comes out as ".500000", and 0 comes out as ".000000" or ".000". The Porcentaje check seems to allow values from 0.001 upward, so any percentage below 1 hits this. The fix is to use "0" as the integer placeholder. That forces at least one digit and leaves larger values such as "250.000000" unchanged. Rounding and validation stay as they are.

The same "#." pattern appears in the other ieeh class, in aerolineas, decreto, valesdedespensa, ecc12 and consumodecombustibles11. Those need the same change, and comments describing the missing leading zero need updating. Tests should cover 0, 0.25 and a whole number like 250 for each setter. Negative fractions probably deserve a check too, expecting a form like "-0.500000".